A sort clause that ends in whitespace, such as a column name followed by DESC and a trailing space, is not treated as descending. When it ends in ASC plus whitespace, stripping ASC cuts the wrong characters. Such clauses should sort and strip correctly, ignoring surrounding whitespace.

The first method sets `desc` only when `sortClause.ToUpper().EndsWith(DESC)` holds. It runs that on the raw string, so any trailing whitespace makes the check fail and the sort silently becomes ascending. The fix is to trim before the comparison. The other way would be to trim inside `DESC` itself, but that is a shared constant. Trimming only inside the check leaves the caller's `sortClause` untouched, and the rest of that method may still rely on it as passed.

The later method is subtly worse. It already trims when it tests `EndsWith(ASC)`, but then calls `Remove(sortClause.Length - ASC.Length)` on the untrimmed string. With trailing spaces, the cut lands in the wrong place: part of ASC stays and the whitespace goes. So I reassign `sortClause` to its trimmed form before the test. The `Length` arithmetic then matches the string being tested. The redundant `Trim()` in the condition can stay.

A test should pin down trailing spaces and tabs with DESC and with ASC, plus lowercase input. It should also check that a clause with no direction comes back unchanged apart from trimming. Whether callers mind the leading whitespace now also being trimmed still needs a look.